The remote process-terminator code no longer fits the command-result and registry helpers the rest of the project uses, and its prompt does not signal risk. When a target binary cannot be overwritten because it is still running, the user is asked whether to terminate it. That question should be shown as a warning, because killing a remote process is disruptive. Reading output from pstree, pidof and pgrep should still find the right PIDs. The excluded-remote-directories store should still get its per-host registry key. Behaviour should otherwise stay the same.

Right now the terminator calls `Dialogs2.Ask` with the "{0} cannot be overwritten because it's already running ({1})" question. It does this either through `IGuiThreadInvoker.InvokeGUIAction` when a progress reporter exists, or directly otherwise. It reads command output through `CompleteStdOut` and `CompleteStdOutLines`. `ExcludedRemoteDirStore` gets its key with `AppHost.CreateRegistryKey`. I am aligning these calls with the result and host members used elsewhere in the project. Other files are changing alongside, so I still need to check that every caller matches the updated members. I am switching both prompt paths to `Dialogs2.AskWarning` and keeping the message text and arguments identical. Both the GUI-invoker branch and the direct branch must change together so the two look the same.

For pidof and pgrep, `OutputLines` slots straight in where the line array was used. The existing null check and per-line null check stay, so a missing output still means no PIDs. For pstree the code needs one string for the regex built from `remoteImagePathRegex` plus `\(([0-9]+)\)-`. I join `OutputLines` with "\n" and keep null when `OutputLines` is null, so the following `str != null` guard keeps working. I prefer joining to running the regex line by line. That keeps the match loop unchanged, and the pattern does not rely on anchors, so a newline separator should match the way it did before. One edge case: the joined text probably differs from the old raw stdout in trailing newlines or "\r". The pattern ignores both.

For the registry I use `AppHost.OpenRegistryKey` with the same path and the writable flag. I still need to confirm it creates the key when it is missing. Otherwise the store would silently get a null key on first use, and the surrounding catch would hide that. A test should feed canned pstree output through the proxy path and check that the child PID is extracted. It should also check that pidof and pgrep output yields PIDs and that a null `OutputLines` yields none.